In the map-transition scroll code, the rectangles are named backwards: `oldRect` holds the new map and `newRect` holds the old one. A comment is needed to make sense of it. The behaviour is correct, but the names mislead readers. I want the names to match their contents without changing the computed offsets.

Today the code builds `oldRect` from `newMap`'s world position and size, and `newRect` from `oldMap`'s. It declares `xDiff` and `yDiff` as zero, then assigns `newRect.X - oldRect.X` and `newRect.Y - oldRect.Y`. Because the names are swapped, that is really old minus new world position, and a comment has to say so. The result is right, but anyone reading `newRect - oldRect` will assume the opposite sign. The comment below about a 3-wide map at worldX 0 giving xDiff -3 depends on that sign.

I'll swap the rectangle names so each holds the map it is named after. To keep the same value I'll write the subtraction as `oldRect.X - newRect.X`, and likewise for Y. I'll declare the diffs at their assignment and shorten the comment to just state old minus new. Swapping only the names, or only the subtraction, would flip the sign and move the old map to the wrong side. The downstream uses of `xDiff`/`yDiff` stay as they are. Any test should pin the documented case: worldX 0 to worldX 3 gives -3.